When a player who has already readied up disconnects, the ready-player counter still counts them. The room can then behave as if a departed player were ready, and the match start goes wrong. A departed player should stop counting as ready, so that the remaining players who ready up start the match properly.

Today ReadyPlayersCounter adds a player to _readyPlayers when they ready up and raises ReadyPlayersCountChanged. Nothing ties that list to connections. If a ready client drops, its entry stays, or becomes a destroyed Unity object, and Count stays too high. Whatever closes the room probably compares ready players with connected ones, so a stale entry can keep the room from closing. The counter owns the list, so I'll have it subscribe to NetworkManager.Singleton.OnClientDisconnectCallback in Start. On a disconnect it removes entries that are null or whose OwnerClientId matches the departed client, and raises the change event only if something was actually removed.

The callback can fire on clients too, so the handler returns early when Utils.IsNotServer. Unsubscribing has to happen in OnDestroy before that method's existing IsNotServer early return, otherwise clients never detach. Both hooks need a null check on NetworkManager.Singleton, which may be gone at teardown. The test should pin the scenario down: players a and b ready up, a leaves, a third player c readies on a's counter, and the room closes.